When a perks array holds an entry whose formatted name doesn't match any value in Perks.Type, adding or removing perks from that array throws and aborts the whole operation. Unrecognized entries should be skipped instead, and the remaining valid perks should still be added or removed.

Right now both loops over _perksArray call System.Enum.Parse on FormatString(item.ToString()) and cast the result to Perks.Type. Enum.Parse throws an ArgumentException when the string names no member. That exception escapes the ForEach lambda, so the first bad entry ends the pass over the list. Valid perks that come after it never get added to or removed from availablePerks. An empty string probably fails the same way.

The fix is to skip an entry that can't be parsed. Inside a ForEach lambda, "return" works like "continue". In the remove path I'll use Enum.TryParse, which avoids the exception altogether. In the add path I'll wrap Enum.Parse in a try/catch on System.ArgumentException. Either approach gives the same result: the bad entry is skipped. Whatever the parse succeeds on still follows the same Contains checks as before. A test should pass a list that mixes valid names with one unknown name and confirm that every valid perk is added, or removed, without an exception being thrown.